The import code that builds QuickBooks journal, credit card and vendor credit entries hard-codes field length limits as bare numbers, such as 4000 for memos and descriptions and 21 for reference numbers. They are scattered across many files, both in the length checks and in the truncation calls. It is hard to see what each number means, and it is easy for one copy to drift from another. The limits should be defined once, under meaningful names, and used everywhere. Behaviour must stay exactly the same.

In this file the journal debit and credit line handling compares each Memo against 4000. When the user picks Ignore in the prompt, it truncates with Substring(0, 4000). RefNumber is checked against 21, and the comment says Ignore keeps the full value there. The same literals appear in the credit card credit, vendor credit and credit card charge builders, including the Substring(0, 21) lookup fallback in FindCreditCardChargeEntry. The need is readability and consistency. A maintainer reading a bare 4000 or 21 has to trust a nearby comment, and a check can silently disagree with its own truncation.

I'll reference shared named constants on a QBLengthConstants class, MAXLENGTH_4000 and MAXLENGTH_21, instead of local consts in each file. The same limits recur across many builders, so one definition point is the whole point. I'm keeping the names tied to the numeric value rather than to a field like "MemoMax", because the same 4000 serves Memo, ExpenseMemo and Description, and 21 serves RefNumber across transaction types. Each check and its matching Substring must use the same constant so truncation never overruns. I'm only replacing literals. The comparisons stay strict greater-than, and every Ignore, Abort and isIgnoreAll branch stays as it is.

The class itself needs to exist in a namespace these files already see, probably BriveVel. Other builders likely still carry literals and need a sweep. Tests should pin the boundaries: a 4000-character memo passes with no prompt, 4001 prompts and Ignore yields exactly 4000, and a 22-character RefNumber prompts while 21 does not.